Several test classes pull the individual screen dumps out of a scripted player run by splitting the whole transcript on the literal text "> tree", and every test repeats this. The knowledge of how a tree dump is marked in the transcript is therefore copied across many tests in more than one file. If that marker or the way dumps are separated changes, each test breaks on its own and has to be fixed by hand. I want one shared way to get the screens from a run, with tests keeping their current indexing and assertions.

Right now each test in AlbumAndMiscTests runs a `Player` with a script that contains several "tree" commands and then splits its output with `Split("> tree")`. The result is an array whose element 0 is everything before the first dump and whose elements 1, 2, 3 and so on are the text after each tree command. The assertions index from 1 and sometimes narrow further with `Block`. The same literal split appears in StoreTests, both inside its private `Run` helper and in a test that also splits on "> prefs". The separator string is therefore a detail of the player's transcript format that has leaked into every test.

The fix is to give `Player` one static method, `Player.Screens(output)`, that turns a transcript into screens. Every call site that currently splits on "> tree" then uses it. I am putting it on `Player` and not in a shared test helper because `Player` is what produces the transcript, so it is the right owner of the knowledge of how the transcript is delimited. A static method that takes the string fits the existing call shapes better than an instance method. Some sites split a local `output`, one splits the return of `player.Run(...)` inline, and StoreTests splits a static `Output` field. All of these have a string in hand.

The main constraint is that the indexing must not move. Every test reads `s[1]` or `screens[1]` as the first dump, so the helper has to keep the leading pre-dump element at index 0, just as `Split` does, and it must not trim or drop empty pieces. If a later dump section happens to be empty, dropping it would shift every later index. I am leaving the "> prefs" split alone for now, because that concerns a different command and changing it is not needed here. StoreTests also trims each screen at the next "\n> " prompt. That post-processing stays at its call site on top of the helper's result, so the helper's behaviour stays identical to the old split and I do not change what any test sees.

No new test is really needed beyond the existing suite. These tests are the check, because if `Player.Screens` returns the same pieces as the old split, every assertion passes unchanged. It is still worth confirming that the count of screens still matches the number of tree commands plus one in a run with several dumps. I also need to check whether other test files still split on "> tree" directly, and convert them too so the format lives in one place.